The business facade code that builds work plans from agreements and checks them against the country rules no longer compiles against the current Common library. That library now uses a different naming scheme for the plan table's column constants and the rule-type values. Configuration is now a static class rather than a namespace, and the message-building helper takes an extra argument. The facade needs to build against the library as it is now, with the same behaviour as before: the same rows found or created, the same rules checked, and the same error text. New unit tests can then exercise it.

Today this part of the facade does several jobs. It looks up or creates a plan row per department and employee by sorting the plan's DefaultView and calling FindRows. It marks newly created rows as coming from an agreement. It checks weekly maximum hours, minimum weekly rest, break minimum and maximum, and daily rest through rules.FindRow with ValidRuleTypes values. It also collects week-by-week and common errors into one message through CommonFunctions.BuildMessage. Every one of these touches names that the Common library has since changed. That library now exposes Plan columns as *_FIELD constants instead of COL_* ones, and rule types in upper snake case. BuildMessage takes a third parameter, and Configuration is a class, so a plain using on it no longer works.

The cause is only a rename and signature drift in Common, not a logic fault here. So I want the smallest edit that points each reference at its current name and leaves the control flow alone. The Configuration import becomes a using static of the Configuration class. Any unqualified member that used to resolve through the namespace then keeps resolving without touching each call site. I could instead qualify every use with Configuration., but that spreads the edit across the file for no gain.

For the plan columns, the sort expressions and the cell writes must use the same constants. That covers the employee-only sort on EMPLOYEE_ID_FIELD, the combined sort on DEP_ID_FIELD then EMPLOYEE_ID_FIELD, the DEP_ID_FIELD and FROM_AGREEMENT_FIELD writes on a new row, and the COUNTRY_CODE_FIELD and DEP_ID_FIELD reads when walking plan rows. A DataView sort string is resolved against real column names, so it matters that the new constants hold the names the Plan table actually defines. The new test file builds Plan rows through those same constants, which is reassuring. The two-key FindRows call still passes departmentID and EmployeeID in the order of the sort string, and that has to stay that way.

The rule types map almost one to one: WeekMax to WEEK_MAX, WeekRestMin to WEEK_REST_MIN, BreakMin and BreakMax to BREAK_MIN and BREAK_MAX. DayRestWeekMin becomes DAY_REST_MIN, which is not a pure case change. I still need to confirm in ValidRuleTypes that it is the same daily-rest rule and not a different one. Otherwise the per-day rest check would silently read the wrong parameter.

For BuildMessage I pass null as the new third argument at all three call sites: the multi-week branch, the single-week branch and the common errors. My expectation is that null means "no extra suffix or separator" and reproduces the old output. That is probably the case, but I need to read the new signature to make sure null is accepted and does not change the line format. The error text is user-visible, and the indented " *" prefixes have to come out exactly as before.

Other callers move with the library too. The terminal facade files drop the old Common.Config import and now pass a currency to the budget AddNewRow calls, but none of that touches this file. A test here should pin down a few things. Searching by employee only reuses any existing row for that employee. Searching by department and employee with no match adds a row carrying the department, the employee data, and the from-agreement flag set to true. The assembled validation message keeps its week heading and bullet indentation, and the daily rest rule is still the one consulted for the day-rest check.